The storage controller's total and selection recalculations compute the same things as the fuel, vehicle, elemental-flow and energy-consumption controllers, but each controller names its locals differently. Here the row counter is `b`, the per-row element is `ca`, and the selection result and rating are `totlocalsel` and `dqrseleccionado`. Elsewhere they are `baseTotales`, `unidades`, `nFluss`, `n`, `ds`, `fluj`, `fElem`, `res`, `parcial` and others. Comparing or maintaining these near-identical methods across element types is harder than it needs to be. Names should be consistent across the controllers, and behaviour should not change.

In `RecalcularTotal` the storage controller resets `totalDQR` and `totales`. For each user entry it builds a `CAlmacen`, adds its impacts into `totales` using `ctlTotales.Metodo`, sums `CalcularDQR()` and increments a double counter. It then divides the sum by the counter only when the counter is not zero, so an empty list leaves the rating at 0. The selection recalculation returns early in one case. It then builds a fresh `CResultado` and a zero rating. If a source and a row are chosen, it computes one `CAlmacen` from the interface fields, with the product flag taken from `chkProducto`, and clears the warning. Otherwise it sets the warning. Either way it passes the result to `ctlTotalesSel.SetTotales`. None of this is wrong. The only problem is the names `b`, `ca`, `totlocalsel` and `dqrseleccionado`, which differ from every sibling controller.

I am settling on one vocabulary everywhere: `cuenta` for the counter, `flEl` for the computed element, and `totsel` and `dqr` for the selection result and its rating. `dqr` is already used in two of the siblings. I am not pulling the shared loop into the common base class. The rows, element constructors and per-type tweaks differ (product flag, methane flag, copying rows first), so a pure rename is the smallest change that makes the methods read alike. It also does not risk behaviour. I keep the counter's existing type in each file: double here, int in the energy-consumption controller.

The same rename goes into the fuel, vehicle, elemental-flow and energy-consumption controllers so that they all line up. A rename must not collide with another local or field in the same scope. For example, the fuel selection method's old local `totales` shadowed the field, and renaming it to `totsel` removes that shadowing. No test behaviour should change. Existing checks should still confirm that an empty list gives a rating of 0, that ratings 2 and 4 average to 3, and that a missing source or row shows the warning with zero totals.